In the drop-area resize code, the local variable that holds the whole copied center vector is named as if it were only a Y offset. That misleads readers about what the value is. Rename it to describe the full center. Behaviour must not change.

The resize logic sets the drop area's height to 150 plus 25 for each full row of three entities. It then copies `dropArea.center` into a local `Vector3` named `dropAreaOffsetY`, sets its y to 15 plus half the new height so the area grows upward only, and writes it back. The name implies a scalar Y offset. In fact the variable carries the full center, and x and z pass through untouched. A reader skimming the code could wrongly assume x and z are reset or ignored.

I rename it to `dropAreaCenter`, which matches the property it mirrors, and leave the arithmetic and the explanatory comment alone. I keep the copy-modify-assign pattern because `center` is probably a struct-valued property whose fields can't be written directly. The variable is local, so nothing else needs updating, and a test would only need to confirm that the center and size results are unchanged.